Guide dialogues should be advanced by tapping them, like any on-screen button, so both players and the typed-line play harness can step through the lines. The tap should only work while a dialogue is on screen. After the talk closes, or when the fight guide takes over, tapping should do nothing instead of advancing a finished talk.

GuideMgr keeps the current talk in curTalks and curTalkIndex and has SetNextTalk to step forward. But nothing on screen is tied to it as a button handler. The play harness is being changed to reach a handler only through an active, enabled Button whose onClick runs it. It refuses callbacks, hidden buttons and unbound methods. So SetNextTalk has to be bound to a real Button, not called by reflection. I'll add a Button to GuideMgr's own object in Awake, wire its onClick to SetNextTalk, and start it disabled. Adding it in code avoids relying on a prefab edit. I should still check whether Singleton defines its own Awake that this would hide, and whether the object has a raycast-target graphic so real taps land.

The button's enabled state has to follow the talk. The talk-start path, where curTalkIndex is reset and isPauseGame is set, enables it. SetCloseTalk and ShowFightGuide, which both clear curTalks, disable it. Paused talks set Time.timeScale to 0, which probably doesn't block UI clicks, but that needs a look. A test should show that tapping GuideMgr.SetNextTalk advances an open talk and is refused once the talk has closed.